The built-in chart style that builds a three-stop gradient from the placeholder colour calls an opaque method named `m_ah` on each `SchemeColor` stop. Its name says nothing about what it does, so anyone reading or maintaining the style has to guess. Related chart-style code also uses colour transform names that don't match what they actually do. I want these styles to state their colour transforms explicitly and by their real meaning, so the definitions are readable and can be checked against expected output.

Right now each of the three gradient stops is built with `CreateThemeColorWithTransforms` on `SchemeThemeColors.PhColor` and then gets an extra call to `m_ah` with 0.67, 0.73 or 0.81. The comment above them only says "a different m_ah value per stop", so nobody can tell from here what that value means. The intent is a shaded variant of the placeholder colour, and these values behave as a tint. Stating it as a `ColorTransform` of type `ColorTransformType.Tint`, added through `SchemeColor.Apply`, makes the meaning plain. Other chart styles already add transforms this way through `Apply`, as the bubble inner-shadow does with a luminance transform.

I'm not renaming `m_ah` or wrapping it, because that would keep a second, hidden path for adding transforms. With `Apply`, every style records its transforms in the same form. I need to confirm that `Apply` appends the tint after the transforms `CreateThemeColorWithTransforms` has already set, because order affects the result. The stop positions of 0, 50000 and 100000, `Scaled = false` and the gradient angle all stay as they are. I'm fixing the comment to say "tint".

This belongs with cleanups in nearby style files that replace misleading enum names: `Luminescence` becomes `Luminance`, `Percentage` becomes `Tint`, and the two `BlendTransform` entries become `Shade` and `Alpha`. The comment there also needs to list the new order. A test should check that each stop ends up with a Tint transform carrying exactly 0.67, 0.73 and 0.81, placed after its other transforms, and that the serialized chart XML writes `tint` elements with those values.